The serial-sender app has two `Program` classes in the `ElriTra` namespace, each with its own `Main`. One starts the window and the other handles command-line modes. They also keep their shared settings in separate places. The result is a project that does not build cleanly as one program.

What I want is one executable:
- The command-line entry stays the only entry point, and its "M" mode opens the same window as before.
- Shared settings live in one place.
- The configured COM setting is used as the complete port name, not as a bare number.
- The send routines get names that match what they send.

Right now this file declares `MyGlobal` and a non-partial `static class Program` whose `Main` sets up visual styles and runs `Form1`. Another file in the same namespace also declares `static class Program` with `[STAThread] static void Main(string[] args)`. That file's "M" case repeats the same three lines to start the form. Two non-partial classes with one name in one namespace cannot coexist, and two entry points would clash even if they could. The root cause is that the window launcher and the command-line tool were written as separate programs and are now being merged.

I'll make `Program` partial in both files so the send helpers and the command dispatcher share one class. Then I'll turn this file's `Main` into an ordinary static method that the "M" case calls. The alternative the code suggests is to keep both `Main`s and pick a startup object in the project settings. That leaves the window unreachable from the command-line modes and keeps the form setup duplicated. Having "M" call the former window `Main` keeps `EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Application.Run(new Form1())` in one spot.

The `[STAThread]` attribute on the renamed method no longer does anything, because only the entry point's attribute matters. The command-line `Main` already carries `[STAThread]`, so the form still runs on an STA thread. One thing to watch: `SetCompatibleTextRenderingDefault` throws if any window was created earlier in the process. "M" must stay a path that opens no other form first.

`MyGlobal` leaves this file so the settings have a single definition. I still need to confirm it lives elsewhere in the project with the fields this file reads: `cpCom`, `cpType` and `txtwrite`.

All seven send methods now pass `MyGlobal.cpCom` straight to `SerialPort` instead of prefixing it with "COM". That only works if `cpCom` holds a full name such as "COM2". With the old default of "2", opening the port would fail, so the default and whatever fills `cpCom` from the command line both need checking.

I'm renaming the `Send_FileTxt2COM_n` methods to match the AMP payloads they write. The `cpType` switch in the form's `AmpTime2_Tick` must call the new names. Its "0" case and its default, which goes to format 1, keep the same mapping.

I'm dropping `TxtReverse`. It returns early unless the file exists and has at least two lines. Otherwise it reverses a freshly read array that is then thrown away, and opens the unchanged file in Notepad, so the "reverse" never happens. Any remaining callers need a look before it goes.

A build is the first check, since the duplicate class is the actual blocker. After that, tests should confirm that:
- running with mode "M" opens `Form1`;
- each `cpType` from "2" to "7" reaches the matching send method, and any other value except "0" reaches format 1;
- the port opened equals `cpCom` exactly, with no "COM" added in front;
- each send still appends `file>>firstline` to `txtwrite` when the file exists.